The item explain window is built in two separate places inside Create: once for an empty catalog and once at the end of the normal path. Keeping these duplicated setups in step is fragile. The explain window should be built the same way whether or not the catalog has entries.

Right now Create builds _explainMenu in two places. If _catalog.Count is zero or less, it makes a new ItemExplainMenuWindow with _owner, calls Create on it, and returns false. Otherwise it builds the list and price menus and then makes the explain window at the end. The comment says an empty catalog builds only the explain window, so the window is needed on both paths. Having two copies of the same setup means a change to one can easily miss the other. I plan to construct and create _explainMenu once, at the very top of Create, before the catalog check.

This changes the order on the non-empty path: the explain window now exists before the list and price menus are created. I should check that nothing depends on it being created last, such as draw order or focus handling inside those window classes. The return value stays false on both paths. A test should confirm that _explainMenu is created exactly once for both an empty and a non-empty catalog, and that the other menus are set up as before.